The start-up and multiplayer tests wait for UI and server state within short deadlines, from a few seconds up to ten. On a slower or busier machine these waits run out before the client catches up, and tests fail without any real fault. The positive waits should allow enough time that only real failures make them fail.

In this helper class, SignInShown waits 8 seconds by default and InMenu waits 10 seconds for the MainMenu scene, Menu.Instance, and passTimeText reading "0:00". Type waits 5 seconds for exactly one input_ child with the key to appear in the wizard's inputsContainer. None of these checks is wrong. They just assume the engine loop and the local fixture server respond quickly. When a machine is loaded, the fields and scene show up late and the assertion fails. I'm raising all three to 20 seconds, and I'll use the same figure in the tests that call EngineLoop.RunUntil directly so the suite has a single budget instead of many small tuned numbers.

The negative checks need to stay short. When a test expects sign-in not to appear or the menu not to open, callers pass an explicit 1.5 or 2 seconds. Those waits always run their full length, so a 20-second default there would make every such case slow. I'll change those call sites to pick 20 seconds when the result is expected and keep the short value otherwise. Since RunUntil returns as soon as its condition is met, passing tests should be no slower.